Three wizard-launching methods live in the navigation controller: first installation, maintenance and upgrade. Each builds its pages inline inside the branch that handles the wizard, wires them to the view model, creates the window and shows it. The setup is hard to see as one step, and the three methods do not read alike. I want the page-and-window setup in each method set apart as one clearly bounded unit, laid out the same way in all three. Behaviour must not change at all: the same pages, data contexts, logging, silent/show handling and disposal on close.

Today each of the three methods does the same sequence directly in the enclosing branch. It creates the view model from `discoveryManager`, news up the pages, and calls `InitializeObject(this)` after the pages exist, because the view model may read the page properties. It then sets each page's `DataContext` to the view model (in maintenance, every page except `uninstallingComponentsPage`), creates the window, hooks `Closed` to dispose the view model, and sets `Topmost` on. It shows the window unless the run is silent without Show, then sets `Topmost` off. The first-installation method also logs each stage. All of this is written flat next to whatever else the branch does, so nothing marks where the wizard setup starts and ends.

I want the setup to read as one unit in every method. I am putting it in a plain scoped block in each, placed right after the view model is created. That gives the three methods the same shape. It also probably makes it easier later to treat the setup as a whole, though the block adds no behaviour now.

I considered pulling the sequence into a shared helper. The methods differ too much for that to be clean. Maintenance creates `maintenanceSelectionPage` and the uninstall pages, and it leaves `uninstallingComponentsPage` without a `DataContext`. Upgrade has its own page set. Only the first-installation method logs. A helper would need per-wizard callbacks or flags, and that is more machinery than the problem deserves. A scoped block keeps each method's specific page list visible where it is used.

The edge cases are mostly about keeping things exactly as they are. The view model local stays declared outside the block, so the `Closed` lambda still captures the same instance and disposes it when the window closes. `InitializeObject(this)` must still run after every page is constructed and before any `DataContext` is assigned. The silent/show logic must keep its exact meaning. In the first two methods it is a nested `if (ParameterParser.Silent)` with an inner `ParameterParser.Show` check and an `else` that always shows. In upgrade it is the combined `!ParameterParser.Silent || ParameterParser.Show`. I am not merging these forms. The hidden-window case must still end with `Topmost` set back to false. The log strings in the first-installation method stay word for word, and so do the comments. In upgrade the blank line before resetting `Topmost` goes away, which is cosmetic only. The `else` branches after each block are untouched.

Nothing else in this file depends on the new scoping, because no new locals are declared inside the blocks. Other parts of the project may be adjusted alongside this, and whether anything outside this file relies on these methods' structure still needs a look.

A test should pin down that behaviour is unchanged. In silent mode without Show, no window is shown. In silent mode with Show, and in non-silent mode, the window is shown. `Topmost` ends up false in every case. Closing the window disposes the view model. Every page the method creates gets the view model as its `DataContext`, except `uninstallingComponentsPage` in the maintenance wizard. `InitializeObject` sees fully constructed pages. These checks hold across the first-installation, maintenance and upgrade paths.